When I type hours such as 79.9448 into a reference-lot projection and then tick the proposal-row checkbox, the sheet rebuilds and my entry comes back rounded to whatever the cell displays. Typed inputs should survive a rebuild at full precision.

GetProjText walks PrjScrn and, for each input cell that lies inside the sheet, saves FPSheet.Cells(.Row, .Col).Text into sProjInput. Text is the formatted display string, so a cell whose format shows fewer decimals hands back a rounded figure. When chkKtrProj adds the proposal row and the sheet is rebuilt, those saved strings are probably what gets written back, and the user's 79.9448 comes back as the displayed approximation. Saving CStr of the cell's Value keeps the underlying number instead. CStr of an empty cell's Nothing gives Nothing, which VB treats as equal to an empty string, so blank inputs should still read as blank.

I keep sProjInput as strings rather than changing its type, so whatever reads it back needs no change. I still need to check that the reader parses CStr's culture-formatted output the same way it parsed Text. A test should enter 10 and 79.9448 in the rows for PrjScrn(8) and PrjScrn(9), check chkKtrProj, and assert the second value is still 79.9448 to six places.